The ship form (frmSchiffe2) should no longer rely on the shared base form type or on the dialog box's nested button enumeration, both of which are being moved away from across the project. It must still show the "no selection" message with the usual close button, and still hand itself as parent when adding a new sail or engine.

Right now frmSchiffe2 relies on two things. When nothing is selected, it calls Classes.DialogBox.Show and passes Classes.DialogBox.btn.Btn_OK as the button argument. In the select on the label ID for adding a sail or muscle-power engine, it stores Me in a local typed frmBase before assigning it to ParamForm on frm_AddNewSail or frm_AddNewEngine. Elsewhere the translation access is also being reshaped. So I want this form to depend only on plain WinForms types and numeric dialog arguments. Typing _ParamForm as Form is the smallest step. The ParamForm properties probably accept a Form, but I still need to check their declared type.

For the dialog, I pass 0 as the button argument. I have to check that 0 really gives a single OK button in DialogBox.Show. If it does not, the no-selection message would lose its button. A test should open the "no selection" message and confirm it offers one OK button. It should also add a sail and an engine from this form and confirm each dialog gets this form as ParamForm and closes after saving.